At round end, chests that nobody opened are lost with whatever they held. The sweep that gathers loose scales and drops into the vault should also open every remaining chest and store its contents, weapons included, rather than leave them on the ground. Separately, selling everything from the vault should no longer count toward the round's scale income.

`ServerCollectAll` currently sends the scale piles in `_scales` to the vault and stores or salvages the loose drops, but it never touches `_chests`, so unopened chests are skipped. I plan to walk a copy of `_chests.Keys` first and call `OpenChest(null, id)` on each. The copy matters because opening probably removes the chest from the dictionary. Doing this before the scale total is summed means any scales a chest releases are counted. Inside `OpenChest`, weapon prizes are spawned as world items near `chest.pos` through `WeaponItems.ServerSpawn`. With no player that would scatter weapons after the round has ended, so I will spawn them only when `who` is set. With no opener they go down the other branch and are stored. I still need to check that the rest of `OpenChest` copes with a null `who`, for example in any effects or messages tied to the opener.

In the vault sell-all path I will drop the line that adds `scales` to `RoundScaleIncome`. Payment through `Siege.Instance.ServerPay` and the sell effect stay the same. Tests should cover three things. An unopened chest at round end should put its weapons into the vault and leave no weapon items in the world. Its scales should reach the vault total. Sell-all should leave `RoundScaleIncome` unchanged.